The customization panel is hard to read and easy to misread. In the item sort comparer, the values holding item prices have names that suggest something else. In the button-highlight switch, the variable that remembers the previously active button is named as if it counted buyable items. There are also redundant casts, a one-use temporary around the purchase call, and a bare literal 0 standing for a gender value. I want these cleaned up so the code says what it means, with no change to sorting, purchasing, highlighting or gender selection.

The sort comparer for the cloth grid reads each item's price from `DB.instance.GetItem(...).GetItemType().price` and stores it in `accA` and `accB`. Those names hint at accessories or an accumulator, not price. Anyone checking the final tie-break, which orders cheaper items first, has to go back to the assignment to see what is compared. Calling them `priceA` and `priceB` makes the fallback ordering obvious. The comparisons keep the same direction and return values.

In `SwitchButtonHighlight`, `buyableItems` starts at -1 and is set to `(int)activeButton` only when `oldBtnSprite` is not empty. It is then used to look up the previous button's `ShoppingCounter`. It never holds a count of buyable items, and that name is misleading right next to a `ShowBuyableCount` component. `oldButton` describes what it holds. The -1 sentinel, the `(Button)` cast back for indexing, and the branch logic all stay the same.

The gender line compares customization value 0 against a literal 0 to mean female. I want to tie that to the enum rather than a magic number. Writing `(int)PlayerGender.Male` only keeps the behaviour if `PlayerGender.Male` has the value 0, and the comment above says 0 selects female. So I need to check the enum declaration before relying on this. If Male is 0, the result is identical. The mapping of Male's value to Female reads oddly, though, and the comment should keep explaining the convention. If Male is not 0, this would flip the selected gender, which is not wanted.

The casts are the next concern. Dropping `(GameObject)` on `activeElement.gameObject` is harmless if that property already returns a GameObject, which it probably does. Dropping `(int)` on `sA.status` when indexing `equalBySortzOrder` is less certain. It only compiles, and only behaves the same, if `status` is already an int or if `equalBySortzOrder` is keyed by the status type, for example a dictionary. I still need to confirm the declarations of `ShoppedItemClass.status` and `equalBySortzOrder`. If it is an array indexed by an enum, the cast has to stay.

Inlining `Buy(selectedItem)` into the `if` is straightforward. The call happens exactly once either way, and `resetColor` is cleared only on a true result, as before. I am keeping the explicit `== true` so the change stays purely structural.

No other file needs to change. As a check, sorting a mixed list of shopped and unshopped items at several prices should give the same order before and after. This includes items whose status ranks are equal, where price decides. Switching category buttons should still update the old and new shopping counters, skipping the old one on the first switch when `oldBtnSprite` is empty. A saved customization value of 0 must still open the panel on the female item set.